Zooming from a device tab misbehaves: the zoom centre for every graph is taken from the selected tab's pane rather than the graph being zoomed, so the other devices' time axes can zoom around the wrong point. The normalized curves also sometimes use the wrong full-scale limits. Every device's graph should zoom consistently, and each normalized curve should be scaled by its own measurement's min/max.

The zoom loop walks every data graph with jj, but converts the cursor pixel to a scale value through data_panes(tag_index). That means every pane gets a centre point computed from the selected tab's geometry and axis, even though ZoomPane is then applied to data_panes(jj). The point should come from the same pane it is applied to, so I use data_panes(jj) for GeneralTransform as well. A test should click a zoom-in button and check that the X range of each data pane, and of the measurement panes, drops from 20 to 10, then returns to 20 after zoom-out.

In the normalization, the raw value comes from measurement pane jj, and jj also indexes g_fullscale_min and g_fullscale_max. jj is a curve or grid-row position, but the full-scale tables are probably keyed by the measurement index held in index. When the two differ, a curve gets scaled by another measurement's limits. I switch those three lookups to index and leave the pane and curve lookups on jj, because the raw and normalized curves are paired by grid-row position. I still need to confirm that index is the right measurement index at this point in the loop. Max equal to min still gives Infinity or NaN, and I am not changing that here.